Resetting the current slide does nothing on chairman slides whose type tag is a variant of "Chairman", because only an exact "Chairman" tag is recognised. Any slide whose type starts with "Chairman" should be reset as a chairman slide. The partial class declaration also needs cleaning up.

The reset dispatch reads currentDisplayedSlide.Tags[SLIDETYPETAG] and compares it with a chain of exact string matches. For chairman slides the only branch that calls ResetChairmansSlide is an exact match on "Chairman". A slide tagged with a longer chairman variant falls through and is never reset. I'll switch that one check to StartsWith("Chairman") so every variant reaches ResetChairmansSlide. I'm leaving the other branches as exact matches. A prefix test on "ScoreHit", for example, would also catch "ScoreHitEdiVote", and I shouldn't broaden checks I haven't reviewed.

Separately, each partial file repeats the interface list on PowerPointCtl, and the list here names RendererInterface, which the main declaration no longer implements. I'll drop the list from this file and keep the base list only on the primary declaration. A test should show that a slide tagged "Chairman" plus a suffix gets reset, that plain "Chairman" still gets reset, and that non-chairman types keep their current paths.